The schedule timer's HTTP calls to the server can fail authentication. The GUID request, the Authenticate request and the Upload POST send no credentials. On a server that demands authentication, scheduled runs never get a session or upload. Every one of these requests should authenticate with the configured account.

Right now each of the three request builders creates an HttpWebRequest. Those are the GUID fetch against the base url, the Authenticate call and the Upload POST against m_session_uri. Each sets PreAuthenticate to true, then the method and timeout. None of them ever assigns Credentials. PreAuthenticate only re-sends credentials that are already attached to the request, so in practice it does nothing here. The server probably answers with a 401 that the client cannot answer.

The class already holds credentials in m_credentails; the odd spelling is the field's existing name. I'll set req.Credentials from that field on each of the three requests, right after PreAuthenticate. A shared helper that builds authenticated requests would be neater. But the three methods differ in method, timeout and buffering setup, so a one-line addition to each keeps the change small.

I still need to check where m_credentails gets filled, possibly from other files. If it is null, the behaviour stays as it is now. For the Upload POST with buffering off, the credentials must be in place before the request stream is opened, and setting them at creation covers that. A test should check that all three requests carry the configured credentials against a server that requires authentication.